On the application forms, a select question left on "Select..." still lets the form submit. The browser's required check passes, and the literal text "Select..." gets recorded as the answer. Unanswered questions should block submission until the user picks a real option.

Right now the dropdown's ChildContent starts with a markup placeholder option, "Select...", which is selected but has no value attribute. HTML then uses the option's text as its value. So a required select still on the placeholder counts as filled, and the bound value becomes "Select...". The required attribute can only stop the form if the placeholder's value is empty. Giving the placeholder an explicit empty value is the smallest fix and leaves the browser's native validation in charge. Adding C# checks that reject "Select..." would duplicate that and tie the logic to a display string.

The same placeholder markup is probably in every form that builds selects this way. ClipSubmission and AmbassadorApplication's CastingExperience select need the same one-attribute change. The real options keep their own values. A test should assert that every "Select..." option under a required select renders with value "".